The function sampler draws graphs in the wrong place whenever the sampled domain or range does not start at zero. The curve comes out shifted by the domain's lower bounds instead of sitting inside the target rectangle. The "no pole" marker and the step that advances sampling after the first level also need to agree with the sampler's stored bounds, so that graphs over any interval render correctly.

When GraphSegments turns samples into screen points, it computes x0 + _x[i] * mx and y0 + _y[i] * my. That treats the sampled values as if they were already offsets from the start of the domain. They are actual function coordinates, so any interval whose lower bound is not zero gets translated away from the target rectangle. The fix is to subtract the sampler's own bounds first, using (_x[i] - X0) * mx and (_y[i] - Y0) * my. I'm doing it at the point of mapping, not by storing normalised samples, because pole handling and the _s state checks compare against real locations. Both axes need the same treatment.

The sentinel in _p that means "no pole" is currently built as x1 + 1.0 from the constructor argument in three places. I want it taken from the X1 property, so the sentinel always lies past whatever bound the sampler actually keeps, probably the stored, possibly normalised upper bound. In the sampling-advance branch, Level 0 still triggers ComputeInitialSampling. I'm restricting ComputeProgressiveSampling to Level > 1, so at Level 1 that branch now does nothing, because I expect progressive refinement needs an earlier level to build on. Tests should pin down a function sampled over a non-zero interval, such as [5, 10], mapping its first and last samples exactly onto the rectangle's edges, and a pole-free function keeping its sentinel beyond X1.